The two link labels on the duplicate-check form have names that no longer match what they do. `lklb_ClearDup` actually clears the files selected in the group list. `lklb_ClearAlike` clears the files selected in the detail list. Someone reading the code has to check the event wiring, or a comment on the field, to learn which label does what.

I'd like each control's name to say its purpose directly, matching the handler it triggers. The form's look and behaviour must stay exactly the same: same text, tooltips, positions, tab order and click handlers.

The designer file declares two LinkLabel fields, `lklb_ClearDup` and `lklb_ClearAlike`. The first sits at (630, 95) with text "清除分组文档" and is wired to `lklb_ClearFileByGroup_LinkClicked`. The second sits at (630, 329) with text "清除明细文档" and is wired to `lklb_ClearFileByDetailItem_LinkClicked`. The names reflect an older idea of "duplicate" versus "alike" files. The code now works by group versus detail item. The mismatch is bad enough that someone left an XML doc comment on `lklb_ClearAlike` explaining which handler each label drives.

The clean fix is to rename the controls after their handlers: `lklb_ClearFileByGroup` and `lklb_ClearFileByDetailItem`. Once the field name and the handler name line up, the explanatory comment is redundant, so I drop it instead of rewording it.

I could keep the old names and expand the comment, or rename the handlers to match the labels. Neither works well. A comment only helps whoever reads the field declaration; it does nothing for code that uses the field. Renaming the handlers would move them away from the grouping language the rest of the form seems to use. Renaming the fields is the least disruptive way to make the intent readable where the controls are used.

Inside this file the rename has to be consistent in five places: the field declarations, the constructions in `InitializeComponent`, every property assignment, the `toolTip.SetToolTip` calls, and the `Controls.Add` calls. I also update the `Name` property strings to `"lklb_ClearFileByGroup"` and `"lklb_ClearFileByDetailItem"`, so runtime lookups by name and the designer view agree with the field names.

Nothing else on the controls changes. Location, size, TabIndex 4 and 5, TabStop, the displayed Chinese text, the tooltip text and the event wiring all stay as they are. The order of the `Controls.Add` calls also stays the same, with the detail-item label added before the group label, so z-order is preserved.

The form's other partial class file, and any other code touching these fields, still needs a look. If the handlers or other methods refer to `lklb_ClearDup` or `lklb_ClearAlike` by name, for example to enable or disable the links while the background worker runs, those references must be renamed too or the build breaks. The same applies to a .resx file keyed on the old names, if one exists. A full build will catch stale references.

There is little runtime behaviour to test. A good check is to open the form and confirm it still works as before: the top link reads "清除分组文档" and triggers group deletion, the lower link reads "清除明细文档" and triggers detail-item deletion, and the tooltips match.